The test for the layer-style preview window seeds its start position by saving a separate settings object, so the form may never see that value. It also expects the moved position to be on disk the moment the preview closes. It should seed through the form's own settings and check that the position survives a reopen and is stored once the main form closes.

Today PreviewWindowFollowsStyleAndKeepsItsPlace builds a fresh AppSettings, sets FormLayerStlePreviewLocation to the origin and calls Save(). The form holds its own form.appSettings, probably loaded before that, so the seed likely never reaches it, and the test writes the stored settings from outside the form. After preview.Close() it reads a new AppSettings and expects (42, 57) at once. That ties the test to saving on every preview close rather than to the form's own lifecycle. It also wraps the reopened previewForm in a using block, which disposes a window the form still holds in its field.

I will set the origin directly on form.appSettings. After the reopen click, I will check that Private<FormLayerStylePreview>("previewForm").Location is (42, 57), then close the form, and only then read a new AppSettings. The test should pin two things: the position carries over within the session, and it is stored by the time the main form closes. I no longer dispose the reopened preview myself and leave that to closing the form, which still needs a look to confirm it cleans the preview up.